Comments across the TTNet sync, config and security code still carry internal planning labels such as "[Sprint A / Task A.11]", "SBL-1", "IPC-002", "IPC-004", "[S01]", "S04", "Task 2" and "Sprint 8". These labels refer to planning history that a reader of the source cannot look up, and they clutter the explanations. The comments should keep all of their technical meaning but drop these tags, so they describe what the code does rather than when or under which work item it was written. No behaviour should change.

In the position-sync class, several comments are prefixed with work-item tags. The `_authSuppressedCount` field comment says "[Sprint A]". The summary of `ResetAuthSuppressedCount` starts with "[Sprint A / Task A.11]". The startup-method banner opens with "SBL-1:" and contains "IPC-002:". The `ResetLocalState`-style summary begins with "[IPC-002]". The authority-gate banner in the local-position path reads "[Sprint A / Task A.11] Authority gate". The explanations that follow these prefixes are useful: counters dropped by the Authority gate, the reset being called from `TTNetService.OnUnityConnectionChanged`, the local position not being reset at startup, and followers suppressing TX broadcasts under a remote-Unity session. The prefixes carry no information a maintainer can use.

I'm only deleting the prefixes and keeping the rest of each sentence, because that text is accurate and explains intent. In "IPC-002: local pos is NOT reset here", I capitalise the remaining clause so it still reads as a sentence. I'm not rewording further or reflowing the banners beyond shortening the authority-gate rule line. That keeps the edit easy to review as purely cosmetic. Counters, `Interlocked.Read` accessors, the `_started` guard and the gating logic all stay the same.

The same tag pattern appears elsewhere and should be cleaned in the same pass. That covers the IPC-004 hook summaries on the Unity bridge properties and the [S01]/[S04]/S04/S05/Sprint 8 markers in the config store's validation and migration comments. It also covers the "Task 4" and "Task 2" notes in the pairing-session and crypto-primitive summaries, including the Chinese-language ones, where only the tag goes. Other files probably have similar tags and need a search. Since only comments and XML doc text change, no test can detect a difference. A build confirms the XML doc comments are still well-formed, and the existing suite should pass unchanged.